Each label configuration should own its label templates. Today a configuration can point at shared template files such as part.xaml, so two configurations can end up editing the same file, and removing a configuration can leave its templates behind. When a configuration is checked, every template it uses should live in the LabelTemplates folder under a name that starts with the configuration's name. Deleting a configuration should remove its own templates while leaving shared originals untouched.

The label templates sit in the rcim\LabelTemplates folder under the database folder, and a LabelConfiguration holds file names for its part, job and scrap templates. As far as I can tell, checking a configuration's templates does not give each configuration its own copy, so a plain template like part.xaml is probably shared by every configuration that picks it. I want the check in LabelConfigurationHelper.CheckLabelTemplatesAgainstLabelConfiguration to enforce a naming rule of the configuration name, an underscore, and then the template name. A template that lacks the prefix gets copied under the prefixed name. It is copied, not moved, because the original may still be used elsewhere.

There are edge cases. A template that already carries the prefix, such as Friday_job.xaml, must be left alone and not turned into Friday_Friday_job.xaml. If no scrap template exists, the configuration should still end up pointing at LabelTemplates\Friday_scrap.xaml. No file is created for it, so the folder holds only the two Friday files and the untouched part.xaml. On deletion, LabelConfigurationHelper.DeleteConfigurationSupportingFiles should remove the files the configuration names, and a missing file like none.xaml should be skipped quietly rather than throw. I still need to check where else configurations are created or removed, so those paths call the check and the cleanup.

The test writes part.xaml and Friday_job.xaml, runs the check for a configuration named Friday, and confirms three things. Friday_part.xaml has the original content. The folder holds exactly Friday_job.xaml, Friday_part.xaml and part.xaml. The scrap path ends with LabelTemplates\Friday_scrap.xaml. After deletion only part.xaml should remain.